Starting an inventory with too many data nodes is refused, but nothing checks that the user then sees a clear message stating the limit of 5 data nodes. The rejection should be readable and correct, and the limit should be defined in one place so the message cannot drift from it.

Today `InventoryService` returns the key "InventoryProcess_MoreThan5DataNodes" when `nodes.Count > 5`, with the 5 written inline. `StartInventoryCommand` then sets `StartInventoryError` to `localizationService[error]` as it stands. The inventory test only covers the "at least one" rejection, so this path has no coverage. I will move the limit into a public constant on `InventoryService` and pass it through `string.Format` when building the error. The localized text can then probably take the number as a placeholder rather than repeating it. Formatting every error key this way should be harmless for messages that have no placeholder, but the resource strings still need a look.

In the test, the creator adds four more data nodes. I wait until the joiner sees 6, start the inventory, and assert that the error ends with "more than 5 data nodes.". The check is strictly greater than, so exactly 5 remains allowed. I then reset the creator to its first node with `SetDataNodesAsync` and wait for the count to return to 2, so the rest of the test's flow keeps working unchanged.